The application class currently holds two kinds of members: the request event handlers the runtime calls, and the static helpers those handlers use. This mix is confusing and makes the same name serve as both. The static helpers should live in a separate internal type.

Today the public partial class Global plays two roles. It is the HttpApplication whose instance handler Application_ResolveRequestCache(sender, e) forwards to a parameterless static overload of the same name. It also holds static members such as Application_Start and GetActualDate. One file already imports Global under the alias EGlobal, which suggests the separation was intended but never made. Keeping a parameterless static Application_Start on the application class is probably also risky, because the runtime looks up handlers on that class by name. I would rather not merely rename the overloads. Instead, I move every static piece into an internal sealed partial class EGlobal in the same namespace. The instance handler stays on Global and calls EGlobal explicitly.

Moving the code also requires updating several other places. The alias has to go, since it would clash with the new type. The static partial declarations become EGlobal, and callers outside the class must change, such as the settings page that calls Global.GetActualDate. Other direct references to Global's static members still need a search. A test should pin down three things. Application start still runs once. Each request still gets its localisation, client kind and roles before its page runs. The settings page still obtains its date.